The generated HL7 message classes in FenveLix, QCN_J01 among them, still point at segment and data types through the per-version WelriFen.DataTypes.vNN namespaces. Those types are being consolidated under the FenveLix namespace, so the message classes need to refer to them there or the project will probably stop building. Each version branch of the parser must still read the same segments in the same order as before. The MSH message type must still be set to QCN/J01. The static property map must still be built once per type.

QCN_J01 imports nine versioned namespaces, WelriFen.DataTypes.v23 through v281. Its constructor sets MSH.MessageType to a new WelriFen.DataTypes.v23.MSG with MessageCode "QCN" and TriggerEvent "J01". The parse routine branches on options.Version. The branches here begin at v24, which pops only QID. From v25, QID is followed by an SFT array. From v26, a UAC also follows. Every generic argument is the version-qualified type, for example WelriFen.DataTypes.v27.UAC. The static constructor calls DataTypes.AbstractHL7ParseableEntity.SetupStaticPropertyMap with SEGMENT_VERSION_REQUIRED_MAP.

The need comes from moving the segment and composite types (MSG, QID, SFT, UAC and their siblings across the other message classes) into FenveLix itself. Once that is done, the versioned namespaces probably no longer hold these types. Every fully qualified reference to them then breaks, and so do the using directives. So I retarget each such reference to FenveLix.X. I keep WelriFen.DataTypes imported, because the base types such as AbstractMessage and AbstractHL7ParseableEntity still live there.

One option the code itself suggests is to fold all the version branches into one, since after the move every branch names the same FenveLix types. I won't do that here. The branches are not identical in content. v24 reads only QID. v25 and v251 add SFT. v26 and later add UAC. The comment on UAC says it is only read in v26 and later, and that in earlier versions the property stays as it was. Merging branches would change which lines each version consumes. That risk is sharper in sibling classes like QRY_A19, where SFT is deliberately read after QRF. This is a mechanical retarget, so I keep the branch structure, the order of the calls and the comments as they are, and change only the type names.

The using block is written out one line per former version import. It becomes nine copies of using WelriFen.DataTypes. That keeps the header shape consistent with the other regenerated files, at the cost of duplicate-using warnings from the compiler. In the static constructor I qualify the call as WelriFen.DataTypes.AbstractHL7ParseableEntity. The bare DataTypes prefix depends on how name lookup resolves from inside FenveLix, and the full form does not. QCK_Q02 takes the same step for its base class, WelriFen.DataTypes.AbstractMessage. One thing to check: nothing else in this file still relies on the short DataTypes prefix. Properties declared further down may carry versioned types.

The same retargeting has to happen across the other message classes, QRY_A19, QCK_Q02, QRY and the rest. Each of them sets MSH.MessageType and parses version-specific segments. I also need to check that the FenveLix types keep the members the parser and the setters use, such as MessageCode and TriggerEvent on MSG. Any serialization or DataContract naming tied to the old types should be checked too.

Tests should pin down several things. A fresh QCN_J01 should have an MSH message type of QCN/J01 whenever MSH is present. Parsing under v24 should fill QID only. Under v25 and v251 it should fill QID and then SFT. From v26 through v281 it should fill QID, SFT and UAC in that order. For versions before v26, a parse should leave UAC untouched. Segments that no branch consumes should still end up as custom trailing segments. The static constructor should run without error and populate SEGMENT_VERSION_REQUIRED_MAP for the type.